In the proxy address builder, the domain check calls the string helper through its fully qualified static class name, unlike the surrounding code, which uses extension-method style. It should read consistently with no change in behavior, so the credential-building code is easier to follow and maintain.

When credentials are included and the proxy uses authentication, the builder checks whether proxy.Domain is non-empty by calling ProfileUnity.Public.Extensions.StringExtensions.IsNotEmpty with the full namespace. It then appends the domain with a backslash, then the escaped username and decrypted password. The fully qualified call is probably there because the namespace isn't imported. Only GARRETEC.Public.Extensions is, which supplies AesDecrypt. I'll add a using for ProfileUnity.Public.Extensions and call proxy.Domain.IsNotEmpty() as an extension.

The risk is ambiguity. If GARRETEC.Public.Extensions also defines an IsNotEmpty extension on string, the compiler will flag an ambiguous call, so I still need to check that before relying on it. The new import shouldn't affect AesDecrypt or Uri.EscapeDataString. The helper was already written to accept proxy.Domain, and if it is a proper extension, a null Domain behaves exactly as before. A test should cover address output with a domain, with an empty domain, and with a null domain, and confirm the result matches the old output.